The temperature-curve chart code no longer resolves the calculation helpers by their short name `Func_1` now that they sit in the `AD_1` namespace, so the RDO09 and ncT depth plots break. The charts should draw exactly as before, with the curve helpers reached under their new location.

In the chart-filling loop of the `AD_KuV_bearbeiten` module, each of the 36 points per curve calls `Func_1.Func_T_RDO(Para_RDO09_TG(i), temp_min, j * 10)` and plots the result as x against -j. `F_KuV_Para_TG_` does the same with `Func_1.Func_T_ncT` for the ncT chart. The bare `Func_1` reference probably no longer binds because the helper now lives under `AD_1`, and these files have no matching import. I could add an `Imports` line per file. Instead I spell out `AD_1.Func_1` at each call site, which makes the dependency explicit and avoids changing name lookup for the whole file.

The arguments, the loop bounds 0 to 35, and the axis setup stay the same, so the plotted values should not change. The rest of the project still needs a check for other unqualified `Func_1` uses. A test should confirm that both charts build and produce the same 36 points per series as before, for example that j = 35 still plots at y = -35.